Opening the data form for a standard table whose row item has no values, for example because the values were deleted elsewhere, throws an error. The form should open with no data rows and still show the item name in the header.

After binding ReturnTable to gridQuery1, the code always reads Rows[0]["VxItemCode"] from ReturnTable. When the row item has no values, ReturnTable is empty, so this indexing throws and the data form never appears. When the first item code is blank, row 0's VxItemName is cleared and the ResultOutDataTable ItemName goes into row 1. That behaviour is fine for non-empty results and should stay as it is.

I will guard the condition with Rows.Count > 0, short-circuited before the index. Returning early or catching the exception would also skip whatever labelling follows, and the header still needs the item name. The test should build a store where the vertical item ZZ has no ItemValue entries and open the data form from the list. It should assert that the grid has exactly one row, probably the caption row, and that its VxItemName reads "毫米". I still need to check which code path puts the name there when the result is empty.